Doors and windows sometimes go missing from the collected inserts. This seems to happen when an opening also cuts a neighbouring wall that is processed before its real host. Every hosted door or window should be collected exactly once, under the wall that actually hosts it, no matter which wall is processed first.

Right now, for each insertId from FindInserts, I add its value to `visited` before I check anything other than null. Only after that do I look up the FamilyInstance and confirm that `fi.Host.Id == wall.Id`. `visited` is probably shared across all the walls in the loop. If so, an instance that merely cuts wall A, but is hosted by wall B, gets marked as seen while A is processed and is then rejected by the host check. When B comes up later, the instance is already in `visited`, so it is skipped for good. How often this loses an opening depends on the order the walls are processed.

The fix is to record the id in `visited` only after the instance has passed the null, host and category checks. I fold the `visited.Add` into the end of that same condition. Because `||` short-circuits, rejected elements never get marked, and a duplicate that is correctly hosted is still dropped. The cheap `insertId == null` guard stays where it is. A test should use an opening hosted by one wall that also cuts another wall processed earlier, and check that it appears exactly once, under its host.